The menu scene's test coverage stops at the score panels. Three behaviours a player relies on have no tests. On first launch the game should register an ID and record a timestamp under it, and later launches should reuse that ID. The Start button should remove the banner ad and move into the round. The back key should show the interstitial and quit only after the ad closes. These touch ads, identity and quitting, and they are easy to break without anyone noticing. They should be pinned by tests that read the printed ad and firebase output and the saved preferences.

The menu tests load "Main", wait a frame, and check score labels. Nothing checks what the menu does with PlayerPrefs "myID", the firebase writes under 2_ID, or the ads lines the engine prints. Several of the new checks filter or count printed lines. The Play base gains a lines() helper that splits the printed writer on newlines and drops empty entries, so the menu tests need System.Linq for Where and ToArray.

For the ID test I want to launch twice. After the first launch "myID" must no longer be "none", and the node under 2_ID for that ID must hold a string starting with a timestamp in the form yyyy-MM-dd HH:mm:ss:ffff followed by a space. After the second launch the ID must be unchanged. There must be exactly two firebase lines under 2_ID, and both must write to that same ID. That rules out a second push creating a new ID. For the Start button test I clear printed after the first frame so only the tap's effects remain. The first line should be "ads: banner destroyed", Main should be gone and GameManager present.

The back-key test waits 0.1 s so both the banner ("loaded at Top") and the interstitial have loaded, and checks that quit is still false. I then clear printed, press escape and wait a second. Engine.quit must become true, and the lines must be exactly shown, closed, banner destroyed, interstitial destroyed, in that order. Asserting the full sequence pins that the interstitial is shown and closed before both ads are destroyed, though Engine.quit is only checked after the wait. start_round in the base now waits 0.04 s instead of 0.02 s after the tap, so the round has had its first frame. That affects round tests, not these.